When the country filter is ticked, the search sends whatever sits in the country text box, which is not necessarily the country's id, so results can come back wrong or empty. The filter should send the id of the country that was actually validated.

In getDatosPrincipales, the country filter converts TxtLId_pais_Filtro.EditValue to an int. That box holds what the user typed, or what the lookup writes back into it, which may be a code rather than the key the query expects. The lookup keeps its own state on BtnLId_pais_Filtro.Tag. When no match is found, it sets that Tag to null and puts 0 in the box. The Tag is the natural place to read the selected id from. I read it there rather than parsing the text, because the text can be edited after validation and no longer match the chosen country.

I still need to check that the success branch of the country validation stores the id, not a code, in the Tag. In the worker screen the Tag had held c_trabajador and had to be switched to the id. A null Tag still converts to 0, so the no-match path behaves as it does now, and I update the comment there to say so. A Tag holding an empty string would make Convert.ToInt32 throw. A test should validate a country whose code differs from its id, tick the filter, and assert the id reaches the query. A second test should confirm that an unmatched entry sends 0.